On the account page, the customer form often comes up mostly empty. A customer with more than one invoice address, or with several addresses and none marked as invoice, loses address, email, name, phone and VAT number. An empty or blank Address1 does the same. The newsletter preference is also never shown as saved. When saving the customer record fails, nothing tells the user. The form should load whatever data exists, reflect the newsletter setting, and show the user a message when a save fails.

The load path picks the address with SingleOrDefault, first for the invoice type and then over all addresses. SingleOrDefault throws once more than one element matches. The exception jumps to the surrounding catch, so everything after it is skipped: the address fields, Email, Name, Phone and VatNumber. The house number has the same problem. Address1 is split on spaces with empty entries removed, then Last() is called, which throws on an empty or all-space string. Both failures come from picking an operator that insists on a shape the data doesn't guarantee.

I'm switching both to the forgiving forms. FirstOrDefault keeps "invoice address first, otherwise any address" and just takes the first match. LastOrDefault leaves Number null when there is no word. I could wrap each piece in its own try/catch instead, but that hides real errors and keeps the all-or-nothing feel. Picking the first address is arbitrary when there are several, but a filled form is better than a blank one. While I'm in this block I also copy Customer.Newsletter into Model.Newsletter, which is probably why the checkbox never reflected the stored value. The comments need rewording so they no longer describe the throwing behaviour.

On save, the catch only logs. I'll keep the log and add a JS alert with a Dutch message, matching the site's language. ConfigureAwait(true) keeps us on the component's context. Tests should cover: two invoice addresses, several non-invoice addresses, a blank Address1 (Number empty, other fields still filled), the newsletter flag round-tripping, and a failing save raising the alert.